Several Form1 tests build and write Properties.Xml by hand, each repeating the same three lines with only the two flag values changed. This duplication is noisy and easy to get wrong, so each test should be able to state its saved settings in one clear step.

Right now, in SavedAutorunStartsScanning and SavedAutoHideHidesAfterStart, each test creates a ReadersDataSet.PropertiesDataTable, adds a row with two booleans, and writes it to "Properties.Xml". Another test file does the same before its Form1 starts. The only thing that differs is the booleans. The file name is repeated as a string literal each time, and the argument order (auto-hide first, then autorun) is easy to mix up.

I'll move this into one protected static helper on the shared test base, next to PumpUntil, taking autoHideForm and autorun. That way every fixture that inherits from it can reuse it. A local private helper in each file would leave the duplication spread across files. The helper has to keep the same argument order as AddPropertiesRow, so each call site keeps its current values: (false, true) for autorun and (true, false) for auto-hide. The tests themselves don't change what they check, so the existing assertions are enough.